The button in the property-grid editor stretches across the whole cell even though it is docked left, so its look depends on the cell rather than on its localized label. Reopening the shared data window also piles up duplicate Closing handlers. The button should keep its natural width, and each window should carry one handler.

In ResolveEditor the DockPanel has LastChildFill set to true. The nearby comment says the button is docked left so it keeps its natural width whatever language the label is in. The button is probably the last child added, though, and the fill setting overrides its dock, so it stretches. Turning LastChildFill off lets the dock take effect. I would rather do that than set widths or alignment on the button, because the panel should not size a control whose label length changes with the language. With a long translation the button should simply grow to fit its text.

In the click path, dlg comes from FactoryOfViews(), and the window is a shared singleton. Every click adds another DataWindow_Closing handler. The old comment calls the repeats harmless because each one only cancels and hides. Even so, the invocation list keeps growing, and every close runs the handler once for each past click. Removing the handler just before adding it keeps exactly one. This works because delegate equality matches on target and method, so a newly built CancelEventHandler removes the earlier one. On the first click the removal finds nothing and does nothing. A test should open and close the window several times and check that DataWindow_Closing runs only once per close.